Several request methods in this client build values that nothing ever uses. The public post and get wrappers each compute a full request URL string and then pass the base URL and path separately. The async post and get helpers each assemble an authorization string in a StringBuilder that is never read. This clutters the code, draws unused-variable warnings and misleads readers about how requests are actually built. Remove these dead values without changing what any request sends or returns.

In the three wrapper methods, the code computes the HMAC with hmacSha256, converts it to Base64, and then builds restRequestURL from this.requestUrl plus path. That string is never used. The Task.Run lambda calls this.post or this.get with this.requestUrl and path as separate arguments, and the helpers combine them themselves into a relative Uri resolved against an absolute base Uri. Likewise, the post and get helpers start by creating a StringBuilder named authHeader and filling it with "sysania ", webId, a colon and hmacB64, but nothing reads it afterward. Both kinds of local are leftovers.

The simplest fix is to delete the dead locals and change nothing else. I won't replace the string concatenation with the Uri-based combination, because that combination already exists. I also won't start sending authHeader anywhere, because that would change how requests behave, and this task is only about cleanup. The hmacB64 and webId parameters still go into the helpers unchanged. How the helpers attach credentials to the outgoing request is separate from this and still needs a look on its own. Removing an unused local cannot change behavior, and if either variable were referenced further down, the build would fail and show it.

No callers or signatures change, so nothing else in the project has to move. For verification, a clean build should no longer warn about these variables. Any existing tests that check the URL and headers sent for post and get should pass unchanged. This confirms the final request URI still resolves path against requestUrl as it does today.